Clearing the login error from the UI does nothing useful today: the remove-login-error contract throws NotImplementedException. The error message on the pending login prompt should go away, and the UI should get the updated state. Otherwise a stale sign-in failure stays on screen while the user retries.

RemoveLoginErrorContractLogic.ExecuteAsync only throws NotImplementedException. The login flow around it is taking shape. LoginLogic puts a failure back onto the login action as its error message. LoginCredentialsContractLogic finds the pending login through GetPendingConsumerActions().FindFirstLoginAction(). I use that same lookup, then call RemoveErrorMessage on the action if one exists. After that I call statusProvider.SendCurrentState so the UI redraws without the message, and I return a completed null result.

When no login is pending, the credentials contract logs a warning. I don't, because clearing an error that isn't there is harmless: the null-conditional skips the call and the state is still sent. I don't need to care whether the login is a credentials login, since removing the message should work on any login action. I still need to check that RemoveErrorMessage exists on the base login action type and that the Ui.Extensions using is the namespace for FindFirstLoginAction.

A test should cover two cases. With a pending login action that carries an error, the message is cleared and the current state is sent once. With no login pending, the call completes without throwing.